On the CSGYJ Munka page, the guardian (gondnok) selector and the guardian's property manager (gondnok vagyonkezelő) selector do not work independently. Both lookup buttons are hooked to the same popup, so one selector's setup is overwritten by the other. As a result, the guardian's ID field cannot be filled correctly through its own lookup. Each selector should open its own popup and fill only its own field.

In the page's init block, PopupGondnokVagyonkezelo.myInit is called twice. The first call wires it to InputPairsButtonGondnokID's button and pairs with the key "U.GondnokID". The second call, right after, wires the same popup to InputPairsButtonGondnokVagyonkezelo with "U.GondnokVagyonkezeloID". This is probably a copy-paste slip from the similar Gyam/GyamVagyonkezelo pair above it, which already uses two separate popups. The second call most likely replaces the first configuration, so the GondnokID button either opens a popup bound to the wrong field or does nothing useful.

The fix follows the existing pattern. The GondnokID lookup gets its own Popup control, PopupGondnok, and I call its myInit with the same button, "SzeUgyfel", pairs, "U.GondnokID" and panel list as before. I'm not adding logic to let one popup serve two buttons, because every other selector here has a dedicated popup. This needs a PopupGondnok control in the markup and its field declaration in the designer file. Both selectors still lock pnlSzemelyiAdatok and the master button panel. A test should open each lookup in turn, pick a client, and check that only the matching field (GondnokID or GondnokVagyonkezeloID) is filled and the other is left unchanged.